Characters walking north (NW or NE) can break when the rear walk sprite folder holds a different number of frames than the front folder. The back-facing animation either indexes past the end of its frame arrays or leaves a seventh frame unfilled. Rear and front walk cycles should each work with their own frame count, without the two folders having to match.

Right now the rear walk array, bodyAction_back, gets its seventh slot only when the front array, bodyAction, has more than six entries. So a seventh rear frame is tied to the front count. In the walking loop, walkCount increments and wraps back to 1 once it reaches bodyAction.Length. That same counter then indexes bodyAction_back and headPos_back directly. If the front array is longer than the rear ones, walking NW or NE reads out of range. The old comment even says both sets need the same frame count, which is an unenforced assumption about the sprite folders.

I'll keep walkCount driven by the front length, since the front path indexes bodyAction and headPos directly. For the rear path I'll take walkCount modulo each rear array's own Length. I'm not giving the rear arrays a separate counter, because that would touch the Invoke timing and state. The seventh-frame guard should check bodyAction_back.Length. The comment needs rewording too. The same pattern in FloorHRScript gets the matching fix: the walkRearList guard and modulo on sprite_dic_back. A test should walk NW with a rear folder shorter than the front one and check that nothing goes out of range.